Opening the list of organisations and budgets whose reports load from the Electronic Budget does not work as it should. The navigator opens this list without giving an entity, so the model has nothing to load or save against. The list should load its records with the organisation and budget chosen for each, and edits should save.

Today EbudgetReportLoadModel only passes its dependencies to BaseDictionaryModel and exposes DataSet from LocalDbOutcome. It names no entity, no load procedure and no save procedure. The navigator's code for this list is EB_DICT_REPORTS, but it opens the list with no entity, so the base dictionary machinery probably has no way to resolve what to read or write. I mark the class with KnownEntityID("EB_DICT_REPORTS") so the model declares its own entity. I also override CreateLoadIdentifier to keep the base identifier and set StoredProcedure to dbo.eb_dict_reports_get, and override SaveProcedure to dbo.eb_dict_reports_save. Those procedures return the records with the organisation and budget picked for each.

This follows the pattern the sibling models use: Dictionary243nEODModel, UsersForUnlockCellsModel and the heat models. Doing it per model keeps the base class generic. The file probably already imports System.Collections.Generic for IEnumerable; I still need to check that. A test should confirm that loading calls dbo.eb_dict_reports_get with the links unchanged and that saving goes through dbo.eb_dict_reports_save.